In SimulationCFD_2018, the GAT command class has a constructor but no Execute method. When Revit, or a host that loads the add-in from its manifest, invokes it, nothing happens: no PSID file is produced for the active document. It should do the same work as the plain CFdesgnCmd.

The 2018 CFdesgnCmd_GAT class currently has only an empty constructor, so a host that calls Execute through IExternalCommand has nothing to run. Its sibling CFdesgnCmd is getting its own Execute. That method takes the active document's title, builds a .psid path in the temp folder, and calls RevitLauncher.writePsidFile. If that returns -1 it sets message and returns Result.Failed. Otherwise it shows the path and returns Succeeded. Rather than copy that logic, I'll have the GAT variant create a CFdesgnCmd in a using block and forward commandData, message by ref, and elements. The result is returned unchanged. This matches how the 2017 GAT class is being handled. I'm making it virtual to match the 2018 CFdesgnCmd.

The using block requires CFdesgnCmd to be IDisposable. That is probably already the case, since the host and tests dispose commands. I should still confirm it. The unused Autodesk.Revit.UI.Events import goes away. A test should run each command type, both GAT and plain for 2017 and 2018, against a built document. It should assert Succeeded and that the temp .psid file begins with the units header.